Rules need a way to attach a node under a parent as a hidden sub-node. Such a node is saved with the parent but not shown in the tree view. Today the helper can only place nodes in the visible tree, so nodes the user should not see cannot be kept.

The helper offers ways to show a node below a tree-view node (AddToTree), but nothing that files a node into a parent's m_oNonVisibleSubNodes. The panel-side code now reads that list, for example when GetFreeGroupNumber counts hidden groups, so something must fill it. I am adding an instance method AddToNonVisibleSubNodes(oParent, oNode) that returns quietly when either argument is null. It creates the list if it is still null, sets oNode.m_oParent, and appends the node. It touches no TreeNode, which is the point.

Edge cases: the list may never have been made on older nodes, hence the lazy creation. The method does not check for duplicates, and it does not remove the node from any visible list it sits in. Callers have to ensure that. Tests should pin down three things: null arguments leave everything untouched, a parent with a null list gets a new one holding the node, and the node's parent is set.